The simulator tests exercise the recorder's info queries, but nothing checks that the client's Hikvision discovery path (what "Add device from list" and the device network tool use) actually finds the simulated recorders. I want coverage that proves a probe finds them and reports them as Lorreria video recorders with the simulator's model.

The existing tests in this class talk to the simulators directly. The probe-based discovery that the UI relies on is never driven: the client's Hikvision driver sends a probe and raises HardwareFound for each reply. Because of that, a regression in how replies are parsed would go unnoticed. The error could be a wrong manufacturer mapping, the IsVideoRecorder flag, or the model string. I'll add a fact that creates the driver, collects every HardwareInfo into a ConcurrentBag, and calls SendProbeMessage. The bag is there because the event may fire off the test thread.

Replies come back asynchronously and probably need a message pump, so I wait in a bounded loop. It runs at most 50 iterations with Application.DoEvents and a 100 ms sleep, and it stops early once two devices on _port show up. I dispose the driver before asserting. Replies from real devices on the network could also arrive, so I filter by _port and pick the 127.0.0.3 simulator. The test should pin down that this recorder has IsVideoRecorder true, Manufacturer Lorreria, and Model "SIM-HikNvr".